The climbing component no longer builds against the current player code. Ledge grabs, ledge jumps and rope climbing still call into player pieces that have since been reorganised or dropped: the lock-driver cancel, the cached move slot's dash flag, the combat charge flags and attack-stage name, the party outline colours, the global effect master, and an alive check on the status entity. I want the same ledge and rope behaviour to work against the player API as it stands today, so the project compiles and climbing keeps working. That includes the feedback when a player leaves a ledge too early.

Today the ledge input handler does several things. Pressing W while on a ledge cancels the player's lock drivers. Pressing Space reads the cached move slot to see whether this is a dash attack. If it is, the jump-off uses 0.8 of the normal up force and a forward force of 20. Holding Space during a charging attack jumps off with half the up force. Init_JumpOffLedgeGrab resets the outline colour through the party component. It also clears the ledge state. When the player's air time is below the climb threshold, it spawns a stomp bundle and plays a fall-damage clip through the effect master. The rope code resets the same outline colour, and it stops climbing when the player is alive and attacking. Each of those calls goes through a member that the rest of the player code no longer provides in that form, so this file is now out of step with its neighbours.

The cause is that the surrounding components moved. Lock handling now lives on PlayerMove as a lock condition. The dash state sits on the status entity as isDash. Combat exposes _isChargingWeapon and _attackState and no longer has the older charge flag and stage name. The outline colours are on the player itself. PlayerMove is gaining a _runCloudEffect particle system, and the player's sound component sends neutral sounds by action. My plan is to point each call at its current home and keep the thresholds and forces exactly as they are: 0.8 of the up force and 20 forward when dashing, half the up force for the charge jump, and 0.15 for the climb buffer.

I could bring back thin wrappers under the old names so this file stays untouched. I don't want that. It would keep two paths to the same state, and other callers would drift further. Calling the live members directly keeps climbing in line with how PlayerCombat and PlayerMove are used now.

There are a few semantic points to confirm. For W on a ledge, Apply_MovementLockCondition(MovementLockType.Normal, 0) should return the player to free movement the way cancelling the drivers did. I still need to check that a zero duration means "apply now" and not "no-op". For the alive check I am using Networkhealth > 0. If the old Check_IsAlive also looked at the synced dead flag, this could differ for a frame around death, so I'll look at that. The early-jump feedback changes in kind. It becomes a local run-cloud puff plus a HardImpact neutral sound, where before it was a stomp effect bundle and a fall-damage clip. The condition around it stays the same: air time below the threshold and a non-empty nickname.

_runCloudEffect is a serialized reference, so player prefabs have to assign it. If it is left empty, an early ledge jump will throw. I need to check the prefabs, and I may need a null guard. The pSound reference on the player also has to be wired. The outline colour fields must exist on the player for the reset to compile. The charge-jump branch also depends on AttackStage._CHARGING still being the value that _attackState takes while charging.

A test should pin down several things. Pressing W on a ledge frees movement. Space on a ledge gives the reduced up force and a forward force of 20 while dashing, and the normal forces otherwise. Holding Space while charging a weapon in the charging stage leaves the ledge with half up force. An early jump plays the cloud and impact sound without errors. On a rope, attacking while health is above zero stops climbing, and with zero health it does not.